The SP-native battle code writes its diagnostics through two cryptic one-letter entry points on DiagnosticLog2, H and D. Nothing at the call site says which to pick or how they differ, so calls are chosen inconsistently: some throttled summaries use one, failure messages use the other, with no clear rule. I want every diagnostic in the SP-native battle code to go through one clearly named logging call, with the message text and the conditions that decide when a line is logged left alone. Readers then stop guessing, and the log output that people grep keeps working.

In the client state-batch handler, diagnostics go out through DiagnosticLog2.H or DiagnosticLog2.D, and the choice looks arbitrary. The batch header line, the POS-MOUNT and VERIFY samples, the Taldarix foot and mounted summaries and the MOUNT-DIR line use H. The DEBUG-GATE suppression notes, the ANIM-RECV and MOUNTED lines, the GAP lines, CATCHUP, DRIFT-CORR, the verbose batch summary and both exception handlers use D. The single-letter names give no hint of the difference, and the call sites don't suggest a consistent rule. The same mix shows up in the player-presentation puppet code, the client damage and mount-down senders, and the command-assignment handler.

I want one call, DiagnosticLog2.WriteLine, at every one of these sites. I'll check whether WriteLine already exists on DiagnosticLog2 with a string overload. If it doesn't, I'll add it before any caller moves. A plain string parameter covers both interpolated strings and the string.Format concatenations used in the CTRL messages. An alternative is to keep H and D and rename them into two descriptive methods. That keeps a split nobody can explain from the calls. Folding everything into one method is simpler, and any real filtering belongs in the logger or at the call site's own condition, not in the method name.

What decides whether a line appears stays exactly where it is. That covers the EnableVerboseLogging check, the sequence-number modulo gates (% 20 for several summaries, % 50 for the verbose batch line), the one-second mission-time throttles on the Taldarix and catch-up summaries, the capped ANIM-RECV counter below 30 with its seen-set, and the DisableSpNativeEmergencyTeleport and DisableSpNativeFootCatchup branches. I'm only swapping the method, so all of these gates keep working unchanged. The message text also stays byte-for-byte the same, including the bracketed tags like [CLIENT SPNATIVE BATCH] and the "[NET]" prefix on VERIFY and MOUNT-DIR, so existing log searches still match.

The edge case I need to look at is whether H or D did anything beyond writing a line. They might have added their own prefix, gated on a verbosity level, or routed to a different sink. If D was quietly filtered in normal builds, moving its callers to an unfiltered WriteLine could raise log volume on hot paths like the per-entry catch handlers and the mounted diagnostics. I'll read both implementations first. If either one filters, the chatty sites need an explicit condition at the call site. String interpolation is evaluated eagerly in both the old and new forms, so the cost of building messages doesn't change.

This is project-wide, not one file. The other SP-native files need the same substitution: the spectator-control and CTRL puppet logging, ARCHER-DIAG, the formation probe, HandleAgentEvent, the mount-down and damage senders, PLAYER-REACTION, and the COMMAND handlers on host and client. Once a search finds no remaining DiagnosticLog2.H( or DiagnosticLog2.D( callers, I can decide whether to delete those two methods. Deleting them keeps the confusion from coming back, but only if nothing outside these files still uses them.

For verification, the build is the main check, since a leftover call to a removed method fails to compile. Beyond that, a check should confirm that a representative gated line still appears under its original tag. Good candidates are the [CLIENT SPNATIVE DEBUG-GATE] state-movement suppression line on a sequence number divisible by 20, or the [CLIENT SPNATIVE] State apply failure message on an exception. Non-qualifying sequence numbers should still produce nothing. That pins down that only the logging entry point changed, not the gating or the wording.